Resetting the app today leaves things behind. Objects the game creates at the top level, such as the tile map or other root objects, survive alongside the new game. A reset should behave like leaving and re-entering the scene: one fresh game, a loaded savegame, and no duplicates or errors.

Right now ApplicationController keeps a reference to the instantiated "Scene" prefab in _game, and ResetApp calls DestroyImmediate on only that object before StartGame. Any other root objects the game spawns are not children of it. That probably includes the TileMap, and the object names come from the test's expectations. They persist, so after a reset there can be two of them and stale state hangs around. Tracking each spawned root object would be fragile, because every new one would have to be registered. Instead I'll destroy every root Transform found via FindObjectsOfType, except this controller's own transform, since the controller must survive to restart the game and keep profiles and parameters. I also skip null entries, because destroying earlier roots may leave stale entries in the array. Once that loop exists, _game is unused, so it goes.

The test should start a game from a sample save and capture GameController.Instance. It then resets and runs the engine briefly. After that it should assert a new GameController instance, exactly one "Scene" and one "TileMap" root, a loaded savegame, a known map object present, and no problems logged.